The colour-pick handlers for the six tubes, and the one that applies a single colour to all tubes, each end their dialog check with an empty `else` block. These blocks do nothing, add noise and make each handler look as if it were meant to handle a cancelled dialog when it doesn't. They should be removed so the handlers are shorter and easier to read. What each handler does, for both a confirmed and a cancelled pick, must stay exactly as it is now.

Each handler opens `colorDialog1`. If the result is confirmed, it sets the tube's `ForeColor` and stores the colour as an "R/G/B" string in the matching field, from `t1c` to `t6c`. The "all tubes" handler copies `t1c` into the other fields. After the `if`, each handler has an `else` with an empty body, and only then comes the shared tail: `writesettings()` and `save = 0`, plus `sendcolor(t1c)` in the first handler. The empty branches are dead syntax. They hold no statements and probably only exist because the handlers were written from a common template.

I'm deleting only the empty `else` blocks and keeping each closing brace of the `if` where it is. The calls after the conditional keep their order and stay outside it. The comment in the first handler says that these steps run whether or not the dialog was confirmed. That is still true after this edit. Whether a cancelled pick should rewrite the settings and reset `save` is a separate question that I'm not taking on here. I'm also not merging the six nearly identical handlers into a shared helper, even though the repeated code suggests it. That is a larger refactor, and it would change the method bodies and possibly the designer wiring, while this task is only about removing noise.

The risk is a brace mismatch that pulls `writesettings()` or `save = 0` inside the `if`. That would quietly change what happens on cancel, so I'll check the brace structure of every handler. A test should cover both a confirmed and a cancelled pick on one tube and on the all-tubes path. It should check that the settings are written and `save` is zero in both cases, and that the colour fields change only on confirmation. No other code refers to these branches.